In the FairArena code that assembles a player's equipment list, some local variables have unclear numbered names such as equipInfo0, and a MagicInfo object is named equipInfo2. These names hide what each object is and make the loops hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The loop over currencyEquipList takes each entry into a local called equipInfo0 and adds a value-only copy of it to info.equipTotalList. Further down, when magic is false, the code builds a new MagicInfo, copies equipId and magicAttrId from magicInfo, and adds it to the same list. That local is called equipInfo2, which suggests an EquipInfo even though it is a MagicInfo. The numbers say nothing, and equipInfo2 is easy to mix up with magicInfo. I am renaming the first to currencyEquip and the second to magicEquip so each name states where the object comes from. Both names are scoped to their own block, so nothing outside those blocks changes.

This is a pure rename. The control flow, the CopyValueOnly call, the assigned fields and the order of additions all stay the same. The artifact branch that follows probably uses similar names and should get a look for consistency. No new test is needed. Existing tests that check equipTotalList contents for currency, magic and non-magic cases should still pass unchanged.